When an invoice is created, it gets an internal Nummer but its display number RNummer may stay empty, so the invoice list shows no number for it. A new invoice should be numbered at once, with RNummer matching Nummer, and the test should require this.

Right now the test creates an invoice for a customer, finds it through RechnungenSelectOverview, and loads the header with RechnungenSelectById. It then checks that Nummer is not DBNull. That is too weak. An invoice can have a Nummer and still have an empty RNummer. The invoice list probably shows RNummer, so such an invoice appears there without a number. The test passes in that case and misses the problem the user sees.

I'll tighten the assertion so that kopf["RNummer"] must equal Convert.ToString(kopf["Nummer"]). Nummer is probably numeric and RNummer a string, so I compare against its string form. If Nummer were null, Convert.ToString would give an empty string, and the check would still fail unless RNummer were also empty. I'll add a short comment saying why the check matters. The creation path still needs a look to make sure it actually sets RNummer when it assigns Nummer. The LiNummer and detail-row checks stay as they are.